When a PolyCanvasItem is given a new point list through its Points property, its cached simplified shapes are left as they were. They still refer to indices into the old list, so later drawing can use stale or out-of-range points. Replacing the points should make the item recompute its simplified shapes.

The Points property on PolyCanvasItem is a plain get/set around m_points. The simple_models cache builds pst from indices into m_points. The existing comment says this cache is only valid while m_points is unchanged. It also says that createFromPolyline clears the cache, but moves and the Points setter do not. A move probably shifts coordinates without changing point order or count, so the indices stay meaningful there. Assigning a new list through the setter is different: the indices can point at the wrong points or past the end of the list. The simplest fix is to clear simple_models in the setter, the same way createFromPolyline already does, so the next use rebuilds it from the new list. Moves keep their current behaviour, and I'll update the comment to say so.

One gap stays open. A caller can get the ArrayList and change it in place, and clearing in the setter won't catch that. Whether any callers do this still needs a look. A test should fill the cache, assign a shorter or reordered point list through Points, and check that the simplified output matches the new list and indexes nothing out of range.